On the campaign map, the attack marker on a land is cleared when an unrelated room variable is removed. This happens for any variable whose name merely contains the land's name and "attacking", including other clans' attacks and lands whose names overlap. Clicking a land or parsing a unit entry can also throw null-reference errors. The marker should react only to our own clan's attack on that exact land, and these paths should not crash.

In the room-variable handler, `CampaignLandManager` hides the attacking marker whenever a removed variable name contains `this.name` and contains "attacking". That substring test is far too loose. A land called "A1" matches variables for "A10", and another clan's attack on the same land matches too. The variable is probably named as the clan tag, an underscore, the land name, another underscore, then "attacking". I'll compare against that exact string, built from `ClanManager.getIns().getClanTag()`, instead of adding more `Contains` checks. Anything else will always leave some overlap case open. A test should check that removing another clan's or another land's attacking variable leaves the marker shown. It should also check that removing our own hides it.

Two crashes need fixing as well. `unitB.GetSFSObject("unit")` can return null, and then `GetKeys()` throws. In that case I'll treat it as an empty key set, so the loop simply does nothing. In `ClickOnCampaignLandHandler`, `myTransform.Find(...)` can return null, and calling `GetComponent` on it throws. The code already checks `l` for null, so I only need to guard the `Find` result and let the existing check carry the rest.